The sparkle-spawning loop that places a 3-wide grid of yellow particles over an NPC is cluttered with redundant float casts, which makes the position and hold-time arithmetic harder to read. It should read cleanly while producing exactly the same particle positions and fade timings.

Right now the rectangle offsets cast `k * 10` and `j * 10` to float before adding them to `npc[n].loc.X + 8f` and `npc[n].loc.Y + 8f`, and the hold time casts `random.Next() % 10` to float before dividing by `20f`. None of these casts matter. The left operand is already a float, so C# promotes the int term anyway. For the hold time, `%` and `/` have equal precedence and bind left to right, so `random.Next() % 10 / 20f` still takes the int remainder first and then divides by a float. The result is still 0 to 0.45 in steps of 0.05, which matches the comment, and the casts to int for the rectangle stay where they are.

I am only dropping the casts. I am not reshaping the arithmetic or pulling it into helpers, because the aim is readability with identical output. A quick check should confirm that the rectangle coordinates and the `loc.hold` values match the old expressions for every j and k. In particular, the hold must never collapse to integer division, which would make it always 0.